The conversion routine that turns a PowerPoint file into the catalogue document is hard to read and maintain. Key values have meaningless names like f, ffh, ff, a, liei and liei2. The background colour bytes are named r, g and b even though they hold other channels, which needs a comment to explain. Several locals are computed and never used. I want the code cleaned up so that names say what the values are and dead locals are gone. The generated document, images and colour strings must stay exactly as they are now.

Right now the click handler builds two paths it never reads: appPaths and tempPath, from the executable folder and a fixed file name. Later it takes the directory of outputPath into tempFileName, then checks it with Directory.Exists into existsTempPath, and nothing uses either. The image folder it actually creates comes from outPath, and a comment already says so. Inside both image loops, a Guid is created into guid and never used. A DateTime is default-constructed and then overwritten with DateTime.Now straight away. All of this is noise that makes a reader hunt for a use that isn't there.

The naming problem is worse where it carries meaning. f and ffh are the slide width and height converted from points to 96-dpi pixels. ff is their ratio and a is the 16:9 constant it is compared against. liei and liei2 are the text that goes into the userSubject and youtFname elements. I'll name them slideWidth, slideHeight, ratio, widescreen, userSubject and youtFname, so they match the XML elements they feed. The comments that mention the old names need the same update: the ratio comment, the exact-comparison comment, the concatenation comment and the culture comment before the page element. Otherwise they would point at names that no longer exist.

The colour code needs the most care. RGBback is packed with red in the low byte. The current code divides by 65536 and calls the result r, even though that byte is blue. It then builds the string as b, g, r, which comes out in red, green, blue order only because both labels are wrong. I'll name the bytes for what they hold: blue from the high part, green from the middle and red from the remainder. The string then becomes red, green, blue in plain order. The arithmetic is unchanged, so the hex string is unchanged too. With the names fixed, the long comment about byte position can shrink. I'll keep the worked examples in it: 16711680 gives "#0000ff" and 255 gives "#ff0000".

I'm also dropping the Convert.ToSingle wrappers around PageSetup.SlideWidth and SlideHeight. This should be a no-op if those properties are already float, which I expect for the interop type. I still need to check that, because a double there would change how the division is typed and maybe how the attribute prints. I'm deliberately not changing the exact float comparison, the culture-dependent float formatting or the raw concatenation in this pass. This is a pure rename and dead-code pass, and mixing behaviour changes into it would hide them.

One edge case to weigh: Path.GetDirectoryName(outputPath) can throw on a malformed path, depending on the framework. Removing it could mean a bad output path now gets further before failing. I should confirm whether anything relied on that. Since the value was never used, I expect nothing did. The random key and date strings that follow the deleted Guid and DateTime lines stay the same.

A test should show the output did not change. A 16:9 deck should still produce the "宽屏(16:9)" subject, the "宽屏(169).tu" file name and productCode 1414. A 4:3 deck should still produce the 4:3 labels and 1415. Page width and height should still read as the 96-dpi pixel values, for example 960 and 720 for a 720 by 540 point slide. Backgrounds of 0xFF0000 and 255 should still yield "#0000ff" and "#ff0000".